The burn-hint template setup rotates the default track-in and track-out tangents by bare radian literals with a "-150 deg" / "-30 deg" comment. Those numbers are opaque and easy to mistype. The angles should read directly as degrees in the code, with identical results, so the template geometry is self-explaining and safe to adjust later.

Today the constructor builds m_BHTemplTrackIn and m_BHTemplTrackOut by taking a copy of the unit tangent (1, 0). It rotates the copy by a hard-coded radian value, scales it to length 20 and assigns it to m_ptTopEnd, with a duplicate going to m_ptBotEnd. The only clue to what -2.6179938779914944 and -0.5235987755982988 mean is a trailing comment. Anyone changing the default angle has to recompute a long literal by hand and keep the comment in sync. This is part of a broader cleanup: elsewhere I'm also swapping literals like 57.29577951308232 for 180.0 / Math.PI and 2*Math.PI for a shared constant.

I'll write the angles as -150.0 * Math.PI / 180.0 and -30.0 * Math.PI / 180.0, which requires adding using System to this file. I could add a degree-to-radian helper, but an inline expression matches the style used in the other files and needs nothing new. The computed values should equal the old literals, or differ at most in the last bit. A test should check that the template end points still sit 20 units from the origin at 210° and 330°.